Finishing the last level (9) does not raise the saved "level_Unlocked" value when it is below 9, so progress from the final level can be lost. Saved progress should only ever go up, reach 9 after level 9 is beaten, and never exceed 9.

Game_Manager only raises "level_Unlocked" when the stored value is at most the current level and the level is below 9. It then writes level + 1. For level 9 the guard fails, so a stored 8 stays at 8. The existing test never catches this because it starts with "level_Unlocked" already at 9 and checks only after the loop. Simply dropping the level < 9 check would write 10. Instead I compute a capped target, level + 1 below 9 and 9 otherwise, and raise the stored value only when it is smaller. That keeps the upward-only rule and the cap in one comparison. The "level_played" update appears to already work this way.

In the test I start "level_Unlocked" at 8 and "level_played" at 4, and assert after each level. After level 1 both values must stay at 8 and 4, proving nothing drops. After level 9 both must be 9.